Searching categories by creation date gives wrong results for users outside UTC. A CreatedAt search that parses as a date is compared against the UTC calendar day of each stored timestamp, so a category created late in the evening or early in the morning local time can show up under the neighbouring day, or fail to show up under the day the user expects. The date search should match the whole calendar day in the caller's own timezone, the same day they see in the UI.

Right now, when QueryType is CreatedAt and SearchQuery parses as a DateTime, the filter is `c.CreatedAt.Date == searchDate.Date`. CreatedAt is probably stored in UTC, so this compares UTC dates. A user at UTC+3 who searches for a day misses anything created after 21:00 UTC on the day before. It also catches things created late that evening that belong to the next local day. The substring fallback for text that doesn't parse as a date, and the CategoryName and CreatedBy branches, stay as they are.

I'll get the caller's timezone with `_jwtToken.ExtractTimezone()`. Then I'll turn the requested local day into a half-open UTC range [dayStartUtc, dayEndUtc) and filter with `>=` and `<`. A plain range comparison also translates to SQL more cleanly than `.Date`. To find the zone's offset I'll convert a UTC noon probe on the search date with `_timezoneHelper.ConvertToLocalTime` and subtract the probe. Noon keeps the probe clear of midnight and of the usual small-hours DST switchovers, but it is still one offset for the whole day. On a DST-transition day the real local day is 23 or 25 hours long, and a fixed 24-hour window can be off by an hour at one edge. I accept that for a search filter. I'll parse once, before the switch, so the range can be captured in the lambda.

Tests should cover a positive-offset and a negative-offset timezone. Records just inside and just outside each local midnight should land on the right side. A record at exactly dayEndUtc must be excluded. Non-date text must still use the substring match. It's worth checking what ExtractTimezone returns when the token has no timezone, and whether ConvertToLocalTime then falls back to UTC.